The `PdfTemplate` class's inner template member is getting a clearer name. The document options' custom header and custom footer setters still use the old name. They need to follow the new name so the project builds and assigning or clearing a custom header or footer works as before.

Today both the `CustomHeader` and `CustomFooter` setters check the incoming `PdfTemplate`. If it is not null, they call `SetIsApplied(true)` on its inner `_template`. They then store that inner object, or null, in `content._customHeaderTemplate` or `content._customFooterTemplate`. The content deliberately keeps the inner object and not the `PdfTemplate` wrapper. Since the member is being renamed elsewhere, these four references have to point at the new member, `templateOptions`. Nothing else should change: the null check, the order of marking it applied before storing, and the null-clears behaviour all stay as they are.

I will keep this a pure rename and not reshape it into a wrapper accessor, so the behaviour cannot drift. Other places that still read `_template` probably need the same update, so I will search the project for them. A test should check three things: assigning a template marks the inner object as applied, the content holds that same inner instance, and assigning null clears both the header and the footer.